The mercenary shop's random picks never offer the last entry of the boss, warcraft or normal mercenary pools. When a pool holds only one mercenary, the same index is always chosen. Every mercenary in each pool should have an equal chance to appear in the shop.

In MercShopInfo, each category case (0 for boss, 1 for warcraft, 2 for normal) picks an index with UnityEngine.Random.Range(0, list.Count - 1). The code reads that config, removes it from its list and adds its _id to mers. The integer overload of Unity's Random.Range has an exclusive upper bound. So Count - 1 means the final element is never picked, and the others are weighted over a range one short. The fix is to pass list.Count as the upper bound in all three cases. I am not adding Count - 1 back to the bound with a +1 or clamping the index, because Count is the standard form for this exclusive overload.

With a single-element list, the current code gets Range(0, 0). That returns 0, so it happens to work, and it still works after the change. An empty list still indexes out of range, as it does now, so whatever code picks result must still guarantee a non-empty pool; that needs a check. A test should confirm that over many draws the last element of each list gets chosen, and that the index never reaches Count.